The XML this report page generates has two malformed header blocks. The signature details block declares the wrong schema namespace, and one user details element has a meaningless name. Receiving systems validating against the eGov BackOffice schemas will reject or misread the file, so both need to match the published schemas.

The page builds its XML export with an XmlWriter, writing each header block element by hand. In the sig:SignatureDetails block the xmlns:sig attribute points at the SRNDetails schema, not the SignatureDetails one. That is probably a copy-paste slip from the neighbouring srn block. As a result, sig:SerialNo and sig:SourceCA get bound to the wrong namespace. Further down, another header opens the user block as usr:done, while its namespace is already the UserDetails schema and it holds usr:UserType. The element name should be usr:UserDetails, matching the earlier user block in the file.

The fix is to change those two string literals. Nothing about the structure or the TagPrint calls needs to change. Because these blocks are hand-duplicated, I should scan the other builders in this file for the same two mistakes; I can't rule out more copies. A test should generate each export and validate it against the SignatureDetails and UserDetails schemas. It should also check the element names and namespace URIs directly.